Three small annoyances in the feedback viewer. If the main window is closed while maximized, it comes back at normal size on the next start. If it is closed while minimized, it comes back minimized and is easy to miss. The feedback list shows one row more than the configured MaxListItems. The date format shows 12-hour times with no AM/PM marker, so afternoon entries look like morning ones.

In frmMain_Closed the saved WindowState keeps Minimized and turns everything else, Maximized included, into Normal. That is backwards for users: a maximized layout is lost, while a minimized window makes the next launch start hidden. I am flipping the mapping so Minimized becomes Normal and any other state is stored as it is. The following step still sets WindowState to Normal before the bounds are read, so the saved size and position stay the restored ones and I leave that alone. How the saved state is applied at startup probably still needs a check, to make sure Maximized is honoured there.

In PopulateListView the limit check comes before the add and uses `>`, so rows go in for iCnt 0 through MaxListItems, one more than the limit. Changing it to `>=` gives exactly MaxListItems rows before the note is appended, and I will update the comment to say so. A test should fill the list with more than MaxListItems items and check that exactly that many rows appear, plus the note. Separately, the shared _DateFormat moves from "hh" to "HH" so times display in 24-hour form.